After CancelEdit restores an object's values from its BeginEdit snapshot, data type errors logged during the cancelled edit stay in place. Validation then reports errors for values that no longer exist. Errors should reflect the restored values, so a cancelled edit leaves a consistent error state.

CancelEdit walks the members, takes each value from _originalMemberValueTable, writes it to the entity through SetValue, and stores it in _memberValueTable. It never touches _dataTypeErrorTable, as its own summary comment says. So if a bad value was entered and logged during the edit, the error stays attached to the member after the good original value is back. Only clearing the whole table would be wrong the other way: an original value that was invalid to begin with should still be reported.

So for each restored member I remove its error entry by member.Name. Then I look up its BaseDataType in _memberDataTypeTable, and if IsValidValue rejects the restored value I add a fresh ValidationError built from GetErrorMessage. Members with no data type get no entry. The summary comment needs updating to match. A test should start with a valid original, set an invalid value so an error is logged, cancel, and expect no error. A second test should start from an invalid original and check that the error is still there after cancelling.